The application's main window class is called MainForm2, which reads as a leftover or second attempt and says nothing about what the class is. It is the central window of Achieve, and code across the project, including the UI test suites, refers to it by that vague name. I want the main window to carry a name that says it is the Achieve main form. Every place that creates or passes it, the tests included, should use that name. Behavior must not change, and the tests that drive the window through commands should keep passing.

Right now the tests in this file go through a private helper, OpenMain, which hands back a MainForm2. The body of that helper in this file is only partly visible to me, but the sibling test classes make their main window with new MainForm2(model) and show it. The tests then use that instance for RouteCommand-style actions via Run, for DisplayViewContainer and FindViewContainer with DocumentViewContainerId values, and for OpenOn. CloseOpenedForms also takes a MainForm2, so it can skip that form while it closes every other open form.

The need is naming, not behavior. The window class is being renamed to AchieveMainForm, so every reference to the old type name stops compiling. In this file those references are the return type of OpenMain, the parameter of CloseOpenedForms, and the local variables in each test that hold the window. The other test classes, FormsWithoutOpenerTests, WizardTests, and the one with OpenFrom, have the same helpers and need the same edit, including the new AchieveMainForm(model) constructor call. The shared Run and OpenOn helpers, such as MainWindowDriver.Run, probably take the main form as a parameter too. Their signatures need a look and an update along with the class.

I could have left MainForm2 as a subclass or alias of the new name so the tests compile unchanged. I'm rejecting that. The point is to get rid of the unclear name, and keeping an alias leaves two names for one window. A plain rename keeps a single type, with the members the tests call (RouteCommand, DisplayViewContainer, FindViewContainer, ActiveMdiChild) working as before. The tests' logic stays the same: the link-click reflection on LinkLabel, the ThoughtMaster browser, the resources grid, the notes save, and the project-completion flow.

Reflection is the edge case to watch. These tests reach private fields by string name, such as primaryLinkLabel, mobjTitleEdit, detailGrid, and rtbNote, but those fields sit on child views and dialogs, not on the main window's type name, so the rename should leave them alone. Anything that looks up the main form by type name as a string, in settings, resources, or designer files, would need checking too. The designer partial and any .resx tied to the class name probably have to be renamed with it.

No new test is needed. The existing suites are the check: once they compile against AchieveMainForm, they should show that the renamed window still opens its views, runs its commands, and saves the document as before.